When the player stops at a civilian again within five seconds of an earlier stop, the new hint box can vanish too soon, because the earlier hide timer is still pending. Each hint should stay visible for the full five seconds after it appears.

Two handlers in LevelController behave alike. One is the pickup case, which hides civilian1 and sets isPickup to true. The other is the drop-off case, which hides civilian2 and sets isPickup to false. Each sets HintBoxText, shows HintBox, and schedules HideHintBox with Invoke after 5 seconds. Invoke does not replace a pending call of the same name, so a second stop inside that window queues another one. The first call still fires and hides the newer hint early. The existing comment in the pickup handler admits this.

I'll call CancelInvoke("HideHintBox") just before each Invoke, in both handlers, so only the latest timer survives. I'm keeping the string form because it matches the existing call, and a coroutine would be overkill here. I also need to update the comment. CancelInvoke removes every pending HideHintBox on this MonoBehaviour, which is what I want. A test should stop twice about 3 seconds apart and check that the box is still visible after the first timer would have fired, and hidden 5 seconds after the second stop.